In FindRewardPanel, the variable that holds the looked-up Tab_ActivityBase record in the reward filtering loop has a generic numbered name, dataById2, right beside dataById. This makes the level-gating check hard to read. It should have a descriptive name, with behaviour unchanged.

For entries whose MinLvl and CSLvl are both -1, the loop fetches the Tab_FindRewardBase row by BaseID. It then fetches the Tab_ActivityBase row for the first ID in ActicityBaseIDList. It adds the entry to the list only when that activity row exists and the WLLevel mission data modulo 1000 is at least its JoinLimit. The activity row sits in dataById2, a name that says nothing about what it holds and is easy to confuse with dataById. I am renaming it to activityData within this block and keeping the null check, the comparison and the list.Add path exactly as they are.

This is purely a rename. The variable is local, so nothing else in the project should need updating. I am deliberately leaving dataById and the existing logic alone to keep the change minimal. Because behaviour stays identical, no new test is needed. A check that the filtered reward list is unchanged is enough.